The prefab descriptions for the menu and battle are incomplete. An in-app purchase row has no buy button, so tapping to buy a coin pack does nothing. Plane and weapon icons leave references unresolved that the lists fill in later, and missile and cannon icons cannot tell which kind they are. Battle prefabs fall through as unknown. All of these should be described properly so the store, the selectors and battle spawning work when run headless.

Right now the prefab switch adds only the top component for IAPItem, PlaneIcon and the two weapon icons, and any name it doesn't match returns false. An IAPItem therefore has no BuyButton child, so a "tap BuyButton" has nothing to hit. PlaneIcon and WeaponIcon have a selectorManager reference that the builder would try to resolve against the prefab, but the owning list sets it at runtime. WeaponIcon also needs its weaponButton, which is how it tells missile from cannon. I add a UIButton under IAPItem/BuyButton and point its scriptWithMethodToInvoke and methodToInvoke at the row's IAPItem and "BuyIAP". That matches how the prefab wires the row, and I do it instead of giving IAPItem its own tap handling. For the icons I map selectorManager to "/none" and pick "CannonButton" or "MissileButton" from the prefab being described. For the fallthrough I hand off to BattlePrefabs.Describe rather than copying battle cases into this switch, so an unknown name still ends up false if that helper also declines it. That last part needs a check.

The links are keyed by type and field, so they probably have to be set before the Add that creates the component. I set them first for that reason. A test should tap through to the gold store, press BuyButton on a coin pack with no payment behind it, and check that the "Purchase Failed" alert appears and gold stays at the starting 3.